Database calls in the AdminPanelAPI data-access code silently swallow exceptions. When a query or command fails, the catch block does nothing, or only closes the connection, and the method carries on as if it had succeeded. Callers get empty or partial results with no sign of an error. Failures need to reach the caller so they can be reported, logged or handled, instead of disappearing.

Several methods wrap their database work in try/catch (Exception ex). In some, the catch block is empty and conn.Close() follows after the try. In others, the catch calls conn.Close() and nothing else. Either way the exception is lost, and the caller has no way to tell a failed insert or read from a successful one. I want to rethrow with a bare throw; rather than throw ex;, so the original stack trace is kept. Wrapping the error in a new exception type would change what callers have to catch, and that belongs in a separate decision.

The edge case is the blocks with an empty catch. Once they rethrow, the conn.Close() after the try no longer runs on failure, so the connection is only cleaned up if a using statement or something similar disposes it. That still needs a look. The blocks that close inside the catch before rethrowing are fine. Callers that relied on the silent failure will now see exceptions, so their handling probably needs review too. A test should force a failing command and check that the exception reaches the caller with its original type.